The Notes-export branch that builds a Domino document from a MAPI message is hard to read. Its locals carry names like twoDoc44, memoryStream44, strBuffer4_44, iAo44, notesembedded44, att44 and status780. They say nothing about what each value holds, and the numeric suffixes suggest a link to other blocks that does not exist. Anyone debugging why a header, the body or an attachment ends up wrong in the Notes document has to reconstruct what each variable is. I want these locals to have descriptive names, with behaviour left exactly as it is.

This block creates a document in newDatabase and gets a stream from notesSession. It writes either mapiMessage44.BodyHtml or the UTF-8 text of the rendered HTML file into that stream, then turns the stream into a MIME entity on the document. Next it sets reply-to, then subject, to, cc, bcc, from and posted-date items, each of those in its own try so one bad value only drops that item. After that it embeds the linked resources and the saved attachments into one rich text item, saves the document and puts it in strCurrentFolder. The logic is fine. The trouble is that every local is named after a copy-pasted template, so twoDoc44 is the document, memoryStream44 is the body stream, iAo44 is a write count and status780 is the save result.

I will rename only the locals declared in this block. twoDoc44 becomes notesDocument, memoryStream44 becomes bodyStream and strBuffer4_44 becomes htmlText. iAo44 becomes bytesWritten, mimeEntity44 becomes bodyEntity and replyTo44 becomes replyToItem. The header items become subjectItem, toItem, copyToItem, blindCopyToItem, fromItem and postedDateItem. notesembedded44 becomes attachmentItem, notesembeddedObject44 becomes embeddedObject, the loop variable att44 becomes attachment and status780 becomes saved. Received_by44 holds DisplayTo, so I am calling it toItem to match the field it actually stores rather than the comment above it.

I will leave alone the names that come from outside this block, such as mapiMessage44, objMail44, objMail55, newDatabase, notesSession, resources, d, attfn and strCurrentFolder. Renaming them would mean touching their declarations and any other uses elsewhere in this long method. That is a wider edit with more risk of missing a reference, and it can be done separately. A broader cleanup, such as pulling this block into its own method, would also help, but it changes structure and is more than a readability fix needs.

Scoping needs care. bytesWritten is declared in both the if and the else branch, and postedDateItem in both branches of the date check. That already works for the old names because each declaration sits in its own block scope, so reusing one name per pair is legal. I also need to check that none of the new names clashes with a local or parameter in an enclosing scope of this deeply nested method. Names like attachment, saved or bodyStream could plausibly already exist further out, and C# rejects a nested local that shadows an outer local. The compiler will catch a clash, so a clean build is the real check. Unused assignments such as bytesWritten, subjectItem and saved stay as they are, because dropping them would be a separate decision.

All ResourceKeys.GetString lookups, the call arguments and the order of operations stay the same. That includes Save(true, true, false), PutInFolder(strCurrentFolder, true) and the EmbedObject argument lists. countMessagesValid is still incremented after filing.

Since the change should not alter behaviour, the test that matters is a clean build plus an export of a sample message with and without an HTML body, with cc/bcc and with attachments. The resulting Notes document should carry the same body, header items, embedded files and folder placement as before.